Writing to the dirty-bytes block on an NFC tag can loop forever. As long as the reader keeps reporting a communication error, the write is retried with no limit, which can hang the caller. The retries should be capped so the operation always ends with a result.

Today the write loop counts attempts in `toRead`. For `MO_DIRTY_BYTES_BLOCK_ADDRESS`, a `NfcResult.CommunicationError` sets `toRead` back to 0. Every other outcome increments it. The comment explains the result: block 63 keeps retrying as long as the reader reports CommunicationError. If the reader or tag is stuck, the loop never exits. Other blocks stop after MAX_RETRY_COUNT (4) attempts, with at most 3 pauses of 5 ms between them.

I want to keep the extra patience for the dirty-bytes block and still bound it. I'll add a `counterResets` counter local to the call. The reset is allowed only while `counterResets++ < MAX_RETRY_COUNT`. After that, a communication error increments `toRead` like any other failure, so the loop ends normally. Removing the special case would be simpler, but it would drop the extra tolerance this block probably needs. Reusing MAX_RETRY_COUNT avoids adding a new constant.

The post-increment means at most MAX_RETRY_COUNT resets. I'll update the comment to say so. A test should use a reader that always returns CommunicationError on block 63 and check that the write terminates with that error. It should also check that other blocks still stop after MAX_RETRY_COUNT attempts.